Several test classes in the ejection-seat test suite each carry a private copy of the same mesh triangle-area helper. The test class for cockpit hull parts also keeps its own copy of the box-piece builder that the example craft already has. The copies have begun to drift: one version takes a centroid filter and the others do not. Tests should share a single area calculation and a single piece builder, so that they all measure hull cuts the same way.

In this file, the ejection test has an internal static `Area(Mesh)`. It sums half the cross-product magnitude over each triangle, guarding with `i + 2 < t.Length`. The test uses it to confirm that the hull loses more than 0.3 of area after ejecting. The cutter tests have their own `Area` with an optional centroid predicate. That loop bound is `i < t.Length`, and it would index past the end on a ragged triangle array. Another test also calls `Area`, presumably from this class or its own copy; I still need to check which. I am putting one public `Area(Mesh, Func<Vector3,bool> where = null)` on `TestGame`, which already hosts the shared test setup. It merges the two versions: it keeps the safer `i + 2` bound, and with no filter it counts every triangle, so these callers see the same results as before.

Here I delete the local helper and point both call sites at `TestGame.Area`. The `Piece` mesh-filter lookup stays, because other tests use it. Separately, `Craft.Piece` becomes public, and the hull tests build their parts with it. Because it returns a GameObject rather than a MeshRenderer, the caller that needs the renderer fetches it itself. The existing assertions (hull area dropping by more than 0.3, and the cutter's filtered areas) should keep passing unchanged, which checks that the shared helper matches.